The arena screens cannot be used yet. mgr_gui has no close button, no number-image prefab and no digit sprites assigned. The arena panel has no anchors for its defence-team slots or its opponent slots, and no opponent slot prefab. The arena history has no list and no row to show past matches. Opening the arena or its history therefore hits unset references. These parts should be set up the same way the other panels are, so the arena and its history open and show the defence team, the opponents and the match rows.

This static prefabs class already sets up other panels in code. The function just above the new code shows the pattern. It builds a vertical list row, gives it a slot prefab, sets the set-data function name to "set_data__by_object", and assigns the row as the list's _prefab_ui_slot_container. Nothing like that exists for the arena yet. The new arena code in mgr_gui relies on several references. get_ui_button_close instantiates _prefab_ui_button_close. ui_image_number.set_data looks up _sprite_image_number using each digit's value. ui_panel_arena and ui_panel_arena_history are created from "res_ui_base/panel/panel_arena" and "res_ui_base/panel/panel_arena_history". All of these need to be wired.

I am adding one wire_arena(mgr_gui) function that follows the existing pattern rather than scattering setup across each panel. The digit sprites are filled in a loop bounded by _sprite_image_number.Length, named "number_" plus the index, so the lookup of digit minus '0' lands on a matching sprite. For the anchor arrays, I pass the arrays' current Length to parts<UIWidget> instead of hard-coding five and three. That way the counts stay defined by the panel. The history row gets a single slot, a vertical grid, a clip region and row dimensions. Its set-data name has to be exactly "set_data__by_object", because the list reaches ui_arena_history_slot by that name.

What still needs a look is the caller. Something must invoke wire_arena alongside the other wiring calls, or none of this takes effect. A test should check several things after wiring. Every assigned field should be non-null. The anchor arrays should keep their lengths. Each digit sprite slot should be filled. The row's slot prefab should carry ui_arena_history_slot. The named set-data function should resolve on that component.